Creating a new project no longer works against the current shared model. The assay-type values the new-project command uses have been renamed, and the 96-plate selection is no longer a plain string, so the command does not build. The empty project it creates also lacks the chips, buffers and vial maps that the default Common, Channel 1 and Passivation assays rely on. Starting a new project should again produce those three default assays, with Channel 1 selected and the project data they need in place. A new project opened in a separate process should receive the same arguments as before.

When the project is created in the current process, the command navigates to the new-project screen and loads three default assays through CmdLoadAssay: a "Common" entry typed FileType.Unselected, a non-deletable "Channel 1" ChannelAssay typed FileType.Channel, and a PassivationAssay typed FileType.Passivation. It then selects the first assay whose type is FileType.Channel. In the other case it builds command-line arguments from IsAutosampler48, Selected96Plate with spaces stripped, and IsDRX2. GetEmptyProject fills a bare ProjectContainer with only name, creation date and IsProjectSaved set to false.

The enum now uses Common, ChannelFile, PassivationFile, and the other assay commands are moving to the same names. For example, adding a channel tool uses ChannelFile, and the delete guard refuses Common and non-deletable ChannelFile entries. So the defaults here need the same values. The Common entry especially needs FileType.Common, or the guard will not protect it. The selection lookup has to match ChannelFile too, otherwise First throws because no assay matches. Selected96Plate is no longer a string, so I call ToString before stripping spaces. I still need to check that its ToString returns the plate text the child process expects, not a type name. The existing comment says it must not be null, and that holds: ToString on null would still throw.

For GetEmptyProject, I could keep the object initializer and fill chips, buffers and vial maps by hand. But ProjectContainer.GetProjectContainer already sets those up, so I use it and set the name, date and saved flag afterwards. That way the defaults live in one place and can't drift from what the loader expects. The load path copies VialsData96 and reads SelectedBuffer.Type, so a project built without that data would probably fail while the default assays load. One thing I must watch: the factory's values must not override the caller's name or the unsaved flag. Setting them after the call handles that.

Other callers of the old enum values, and any serialized projects that store the type, need a look. That work belongs elsewhere. A test should create a new project in-process and check three things: exactly three assays typed Common, ChannelFile and PassivationFile; Channel 1 selected and not deletable; and chips, buffers and vial maps populated. It should also check that the argument string for the separate process still holds three space-separated values, with the plate value free of spaces.